When an egg is already over a pan that is busy (cooking or refilling), nothing happens once that pan becomes free. The egg stays stuck until it is dragged off and back on. The egg should get picked up as soon as the pan under it becomes available.

OnTriggerStay2D is there so an egg already sitting over the pan or bowl still gets handled, the same way OnTriggerEnter2D handles it. For "PanKai" it only acts when gasKaiDaow is null. If the egg arrives while the pan is cooking or refilling, gasKaiDaow gets set but the check on timeToCook, cooking and refill fails. From then on the null guard blocks every later stay call, so the egg never notices the pan freeing up.

I'll widen the guard. The branch also runs again when the stored gasKaiDaow belongs to this same colliding object and canPlacePan is still false, so the readiness check is repeated each frame until it passes. I could reset gasKaiDaow to null when the check fails, but other code probably reads that field, so I'd rather leave it alone. Matching the exact object keeps a second overlapping pan from taking over. A test should hold the egg over a cooking pan, finish the cook, and expect placement without moving the egg.